The download progress label computes the received kilobytes again on its own, separately from the figure that drives the speed readout. The received amount shown should be the same value the speed is based on, so the two numbers always agree.

In the progress-changed handler, `speed` is derived from `receivedKB` divided by the elapsed seconds since `startDownloadTime`, then rounded to one decimal. The label, though, builds its received figure separately as `e.BytesReceived / 1024`. That is duplicated logic. If `receivedKB` is computed differently, for example as a floating-point value rather than by integer division, the label and the speed can drift apart. I'll have the label use `receivedKB` directly so one value feeds both. The total stays as `e.TotalBytesToReceive / 1024`, and the `PadRight(20)` layout and the `i18N` prefixes stay as they are.

One thing I still need to check is how `receivedKB` is declared. If it is a double, `ToString()` may print a fractional value, which changes what users see and could push the padded column wider. A test should confirm that, for a given `BytesReceived`, the label's received number matches the one used for the speed, and that the formatting stays readable.